The co-op room code in CoopManager still reaches the websocket through the singleton `KtbWebSocket`. The websocket singleton the project now uses is `ValnetixWebSocket`, and the other co-op callers are being moved over to it. That includes the rest of CoopManager, the stamp sending, emotions, the stage-fail handling, switches and event emitters. Join, leave and connection monitoring should check and use the same websocket instance as everything else. If they don't, the room flow ends up split between two connection objects, or the code fails to build.

In this part of CoopManager, three places use `Singleton<KtbWebSocket>.I` to ask whether the socket is up. The first is the join coroutine, before it sends `Coop_Model_RoomJoin`. The second is the leave path, which broadcasts `Coop_Model_RoomLeave` and then spins on `IsCompleteSend(sendId)` while `IsConnected()` holds. The third is `RequestCoroutineMonitorConnection`, which loops every 5 seconds while connected and sends a status request. Elsewhere in the same partial class, `IsValidSendRoomPacket`, `IsRoomOwner`, the broadcast helpers and the match start are moving to `ValnetixWebSocket`. If these three sites stay on the old name, they would query a different object from the one the packets actually go through, or they would not compile at all.

The fix is a direct swap of the singleton type at each call site, with the same methods (`IsConnected`, `IsCompleteSend`) on the new one. I'm not adding a wrapper or a cached reference here. Every other caller in the project uses the `Singleton<T>.I` form inline, so staying consistent with that matters more than tidying this file on its own. The logic of each site stays as it is: the join guard, the leave wait loop that exits on either send completion or disconnect, and the monitor loop condition.

I still need to check that `ValnetixWebSocket` exposes `IsCompleteSend` with the same meaning for the `sendId` returned by `SendRoomPacketBroadcast`. Otherwise the leave loop could spin until the connection drops. I also need to search for any remaining `KtbWebSocket` references. A test should confirm three things: join sends only when connected, leave waits for the send to complete before requesting the coroutine leave, and the monitor coroutine stops once the socket disconnects.